The common UI controls are hard to read because of vague names such as `temp`, `check` and `value`, and the multi-value converter for the group button says its second input is a "locked" flag when it is really the selected state. That mislabel can mislead anyone changing the binding or the image logic. I want the group button, device button and related controls and view models renamed and tidied so names match what they hold. Behaviour must stay exactly the same.

In `RxGroupButton`, `OnGroupChanged` pattern-matches the sender into `temp`. It unsubscribes the old `GroupViewModel` and calls `UpdateGroup`. The toggle handler sets `GroupModel.IsSelected`, puts a `RoutedEventArgs` for `ToggleChangedEvent` in a local, then raises it. The converter reads two values through a reused `object temp`. It calls the second one `isLocked`, and its comment calls it the locked flag. It picks `Group_Disable.png` only when both values are false. The code never uses "locked" as a meaning, so the name and the comment probably just describe the second input wrongly, as the selected flag.

I'll keep this to renames and trivial inlining. The converter could be folded into `is bool x` patterns, but that changes its structure for no gain, so I'll leave the control flow as it is. The count check, the both-false rule and the empty key for a wrong count or a non-bool value all stay. So does the routed event being raised. The same naming pass covers `DeviceButton`, `RxGroupControl` and its area-size callbacks, and the `SelectRoot` converter. It also renames `ChangeSelectState`'s parameter to `isSelected`. Renaming `RootButton_Checked` to `RootButton_CheckChanged` means the XAML that wires both Checked and Unchecked to it has to change too, or the build breaks.

Tests should pin down the converter: both false gives the disable image, any other bool pair gives the enable image, and a bad count or type gives no image. They should also check that `ToggleChanged` still fires and that the old model is unsubscribed when the group changes.